The audio asset builder never resamples waves, and short ADPCM waves are not switched to PCM. The resample stage should run when a wave's targeted sample rate is above its targeted loop alignment. The encode stage should use PCM for ADPCM waves shorter than 1728 samples. Today the check finds neither value, so both stages quietly skip: a 24 kHz source in a 16 kHz pack is built at the wrong rate. Both decisions should use the values actually set for the wave. The comment that says short waves fall back to "LINEAR" should also be corrected.

In the pipeline, both the resample block and the wave-encode block read `TargetedSampleRate`, `TargetedLoopAlignment`, `Compression.Type` and `NumberOfSamples` from `inputPack.Properties`, the package-level bag. Those values are set on the wave's file, not on the package. The lookups therefore fall back to their defaults. Both rates read as 0.0, so the `>` comparison is false and resampling never runs. `Compression.Type` reads as PCM, so the ADPCM-to-PCM fallback never fires even for a very short wave.

The fix is to read from and write to `inputPack.Files[0].Properties` in both blocks. I take the properties once into a local so the checks and the `SetValue` calls use the same bag. Writing the PCM override to the file's properties matters too. `WaveEncode` probably reads the compression type from the same place, so an override left on the package would have no effect. I could copy the file's properties up to the package before the pipeline starts. That would add a second copy that could drift, so reading from the place the values are set is simpler. Taking index 0 assumes each package carries its wave as the first file. I still need to check that every package reaching these blocks has at least one file, because an empty `Files` would now throw instead of skipping. The defaults keep their meaning: a file lacking the rates skips resampling, and a missing sample count still counts as short.

The existing comment in the encode block says the fallback is to LINEAR, but the code sets `CompressionType.PCM`. I am correcting it to say PCM. The behaviour of the two ADPCM checks stays the same apart from where they read and write.

The builder test should exercise resampling for real. Its wave currently has the same source rate as the pack's `samplerate` tag, 16000. I am changing the source rate to 24000 in both the pending-waves record and the generated WAV. The pipeline then has to take the resample branch, and the built AWC still has to come out valid. A short ADPCM wave ending up encoded as PCM would be worth pinning down too.